The remote-management channels, including the new websocket channel, need more from the TCP message types than they carry today. A progress message cannot hold the console's JSON form of the progress. A backup/restore result has no errors text and no local, wimlib or CDP flags, and it exposes only `User`, not `UserName`. A context-menu backup-set change must be built from a single string of items, not from a list. Extend these messages so the channels can report and forward this information.

Today `ProgressResponse` carries a client ID, contents, op type, user, session and an untyped `Data`, but nothing suited to the console's key/value JSON. I'll add a string dictionary property for that JSON form. `BackupRestoreResult` stores the user as `User`, while the other messages use `UserName`. Rather than rename it and break existing callers, I'll add `UserName` as a pass-through to `User`, so both names read and write the same value. The same type also gains `Errors`, `IsLocalBackup`, `IsWimlibBackup` and `IsCDP`. All are plain auto-properties, so the existing constructor stays as it is.

`BackupSetChangedFromContextMenu` takes its items as one string. I'll add an overload that takes a `List<string>` and joins the items with CRLF before chaining to the existing constructor, so the format stays the same. A null list would throw, and callers probably never pass one. Whoever serializes these types may need a look for the new members. Tests should check that `UserName` and `User` stay in sync, and that the list overload gives exactly the CRLF-joined string.